The home-screen tests leave two player-facing features unchecked. In the config panel's transfer-code dialog, nothing checks that the mail button sends out the freshly reissued code. In the profile window opened from the user level, nothing covers what happens there: copying the user ID, censoring the one-line comment before it is saved, the PvP record view, and choosing a degree when several are owned. These screens hold account-recovery data and text other players see. A quiet regression could lose a transfer code or leak an offensive comment, so each needs end-to-end coverage.

The existing config-panel test taps the inquiry button, waits for a new `InheritingCode` to appear in `InheritingCodeText`, then taps the copy button and checks the clipboard and the "コピー完了" message. The dialog also has a mail button, handled by `ClickMailBtn` on `InheritingDlgMng`, and nothing exercises it. The natural place to pin it is right after the reissue, while `player.InheritingCode` holds the new value. I can't capture a mail client, so I read the `UnityEngine.Application.openedURL` static. I only assert that it contains the URI-escaped "引継ぎコード: " plus the code. That keeps the test independent of the exact mailto layout, subject and recipient. Escaping with `Uri.EscapeDataString` should match how the body is probably encoded. If the game encodes spaces differently, that is the first thing to look at.

For the profile I write a new test. It goes through `HomeMain.ClickUserLv` and checks that `MilitaryHistoryUI` shows the user ID and level 1. `IDCopyClick` should put just the ID string on the clipboard, unlike the transfer-code copy, which adds a prefix.

The comment path is the one that matters most. I type "よろしくばかです" into `UserAWord` and expect the server-side `player.AWord` to become "よろしく**です". The screen should show the same. Checking both sides shows the censored text is what gets stored, not a client-only mask. It also fixes the replacement at one asterisk per character of the blocked word. I wait with `RunUntil` because the save goes over the network.

For the PvP record I set `Bp` 1200, 3 wins, 1 loss and a streak of 2 directly on the server player before opening `CompetitionRecordBtnClick`. The record probably loads fresh when opened, so I wait for "WinPoint: 1200pt" before checking the rest. Those are emblem 一等兵, rank 1位, "4戦 3勝 (75%)" and "2連勝中". The win rate sums wins and losses and rounds to a whole percent; 3 of 4 is an exact 75, which avoids rounding ambiguity. I also check that the `UserName` row is gone, since the record view probably replaces the profile panel.

Degree choice needs a second degree, and adding one to `player.Degrees` mid-session would not reach the client's cached list. So I add degree 3 between sessions and start a new game through `StartUpTests.StartFromTitle` and `GoHome`, with the "Hero" name. Then I wait on `HomeData.m_isLoadedDegree` before opening the profile, or the window could open with a stale list. `OnDegreePush` takes an argument, which I pass as "true". The window should report 2 owned out of a max of 4, and its `m_BtnList` should hold two buttons. Calling `OnPush` on the second should make the server's `player.Degree` 3. It should also update `degree` in `GlobalData.s_instance.m_userData` so the client agrees without a reload, and close the window; I read its `gameObject` through the existing `Open` helper.

Nothing outside the test file has to change, assuming the `Game.Member`, `Game.Call`, `Open` and `StartUpTests` helpers behave as their current uses suggest. The one comment above the config-panel block should also mention the mail step.